The online-shop menu's entry for choosing which goods are sent to the web store does nothing when it is clicked. Its handler body is empty. Users need that entry to open the screen for picking products to publish online, shown in the main window like other screens.

Every method in clsEShop has an empty body today, and the class summary says so: invoking any online-shop menu entry has no effect. SetSendKalaInWeb receives the setting enum EnSetrr and the current user, but it ignores them. So the menu item for marking goods to send to the web shop is a dead click. The fix is to have this handler open the browse screen for that selection through Global.gMainForm.OpenScreen. I pass both pESetrr and pCurrentUsers to the screen's constructor so it can apply settings and per-user context. Going through OpenScreen probably matches how other menus show forms, rather than calling Show directly.

The browse screen class itself probably still has to be created, with a constructor taking those two arguments. SetSendGroupKalaInWeb and the other entries stay empty for now, so the summary comment needs updating to say only some entries open a screen. A test should check that invoking this entry makes the main form open that browse screen with the given setting and user.